Code that corrects addresses is tied directly to this concrete USPS address corrector and always calls the production USPS endpoint. It needs to be swappable through the service locator, and its endpoint should be overridable so tests and other environments don't hit production.

Today AddressFixer is a plain class that consumers probably construct directly. Its constructor builds the RestClient against the hardcoded USPS_API_HOST constant. So there is no seam for substituting a fake corrector in tests, and no way to aim the real one at a mock or staging host. I'll introduce an IAddressFixer interface in the Interfaces namespace with CorrectAddress and any other public members. Then I'll register the class through the DYMOExport attribute with IAddressFixer. The second argument is false, which I read as non-shared/non-singleton. I still need to confirm that against the attribute's definition.

For the host, I'll read the DYMO_USPS_API_HOST environment variable and fall back to the constant when it is null. Reading it is cheap, and the default behaviour stays unchanged. An empty string is still passed through rather than falling back, which is worth noting. Callers that do `new AddressFixer()` should move to resolving IAddressFixer from the locator. A test should check that the locator resolves the interface to AddressFixer. It should also check that setting the variable directs requests to the given host, and that leaving it unset keeps the production default.